The test helper that drives a sample through the simulated host keeps its own way of doing things. It has a small line parser for method text, its own order of preflight stages, and its own run sequence of start broadcast, steps, stop broadcast and sequence end. This copy can drift from how the host program really reads a method file, preflights a sample and runs it. Tests could then pass or fail for reasons the real host would not share. The tests should read, preflight and run samples exactly as the host does, with no second copy of that logic.

Right now the `Sample` helper in the test fixture splits each method line on spaces and parses the first word as minutes with the invariant culture. If the second word names a `Broadcast`, the line becomes a `HostBroadcastStep`. A line with eight words and "in" in the seventh place becomes a `HostRampStep` built from `FindSymbol`. A line with "=" as the third word becomes a property step. Anything else becomes a command step whose arguments are split on '='. The steps are then sorted by retention. `Preflight` sets semantic-check mode, then runs a batch preflight of the single sample, then runs pre-execution check mode, and gathers all messages. `Run` raises Start, runs the steps, raises Stop and then sequence end.

All three pieces copy host behaviour inside a test. The parser is fragile. It depends on single spaces and fixed word positions, so it accepts only the narrow forms its own comment describes. It does not follow the real method-file reader. The preflight order and run framing are also guesses about what the host does. If the host's real order differs, the driver gets tested against something that never happens.

The simulated host object, `DDK`, is the natural owner of this behaviour. It is already the object the helper calls into for steps, preflight and broadcasts. I plan to give it one call that reads a method from named text lines, one that performs the full sample preflight and returns the messages, and one that runs a sample from start to sequence end. The helper then becomes a thin forwarder. `Sample` still wraps the result in a `HostRunContext` with `IsSample` set. I prefer this to patching the test parser, because any fix there would only improve a copy. Other tests or tools that drive the simulator can also share the host-side versions, which the test-local helper never allowed.

One visible effect is on the method listings. Both the default method and the temperature-ramp sample carry an explicit "0 RunStart" line. Under host-like reading this line is probably supplied by the host itself, or it would clash with the host's own run start, so I drop it from both listings. I also need to check that the host-side reader handles every line form the tests use: plain property assignment, the ramp form "50 to 52 in 0.025", and commands with name=value arguments such as "Inject Volume=1 Position=1". It must also order steps by time the way the old sort did, since "0.025" and "0.05" lines sit among "0" lines. With the parsing gone, the `System.Globalization` import goes too.

Other test files that use the same helper, or that write out their own RunStart lines, still need a look so they match the new reading. The host side has to keep the same preflight stages the helper performed: semantic check, batch preflight and pre-execution check. It should also restore the check flags afterwards, or existing assertions about error levels may shift.

For tests, the existing temperature case already pins a lot down. It asserts there are no error-level messages from preflight and that the run completes, both going through the host path. I would add a check that a method without an explicit run-start line still starts acquisition. I would also check that a ramp line produces the expected nominal change, so that any gap in the host reader shows up rather than hiding behind the removed parser.